The text box control that reports when its text has been committed (on Enter, or on leaving after an edit) has a meaningless class name and event name. Anyone reading or using it can't tell what it is for. Rename both so the purpose is clear from the names.

Right now the class `svfs` derives from `TextBox` and keeps a `_taken` string. Its `Take()` method stores the current `Text` in `_taken` and raises an event called `dcki`. The doc comment says this happens on Enter, or on leaving after a change. The behaviour is fine, but neither name tells a reader anything. I'll rename the class to `CommitTextBox` and the event to `TextCommitted`, and update the summary to match. I'm keeping all the logic exactly as it is, because this is purely about readable names.

Every user of the class has to change with it. That includes the form that declares `m_textBoxLabel`, creates it in the designer initialization, and subscribes `OnLabelValueChanged` to the event. I still need to search for any other references to `svfs` or `dcki`. The form's own name `sidc` is unclear too, but I'm leaving it out of this change. A build, plus a quick check that Enter still fires the handler, should be enough to confirm nothing broke.